When a grid has no stored column settings and no captions, the provider's all-default metadata is currently used in place of the fallback metadata. The fallback should be used whenever the provider has nothing meaningful stored, so those grids keep correct column configuration.

Right now `resolvedMetadata` picks `providerMetadata` whenever its `Count` is above zero, and falls back only when every requested name was filtered out. But `GetAsync` returns one default entry per normalized requested name, so the count is nonzero almost every time. That means `fallbackMetadata` is effectively unreachable for any real request, and a grid with nothing persisted gets blank defaults instead of the fallback values.

I'll decide based on content instead of count. The provider result wins if any entry either has persisted data, via the existing `HasPersistedModuleGridMetadata` check, or a non-whitespace `HeaderCaption`. Captions don't count as persisted for the later logic, but a caption alone is still a real provider value worth keeping, so it belongs in this check. The old STT-only case still works, because an empty dictionary has no qualifying entries. I'll also reword the comment so it doesn't claim "empty" is the only trigger.

Tests should cover four cases: all-default entries return the fallback, one entry with a mask returns the provider result, a caption-only entry returns the provider result, and an empty result returns the fallback.